The data feed presenters still call the old session, market-data and view APIs. These were renamed elsewhere in the presentation layer, so the edit-data-feed dialog no longer lines up with the code around it. The dialog should build and work against the current naming. Opening it, listing markets and showing simple plugin settings should behave exactly as before, and it should stay consistent with the new-data-feed and data-feed list presenters.

The edit presenter reaches the data layer and its view in three places. It passes dataFeedController.GetDataContext() to its base constructor. It loads the market list through Session.GetSession().GetRefreshedMarketObjectSessionData().DatabaseModelObjectCollection. In simple plugin mode it hands SimplePluginSettings to View.EditSimplePluginSettings. The same calls are being renamed in the new-data-feed presenter, and the list presenter's controller calls are getting move/remove names. I want to change this presenter the same way rather than keep old names alive with forwarding wrappers, which would leave two vocabularies side by side. So it will use GetDataSession, get markets from the market catalog's GetAllMarkets, and call OnObjectSettingsChanged on the view.

One thing to check is that this presenter's view is typed IPluginSettingsConsumer, while the new-data-feed presenter's view is IObjectSettingsConsumer. I have to confirm that the interface used here really exposes OnObjectSettingsChanged. I also need to check whether GetAllMarkets refreshes the data the way the old "Refreshed" call probably did. The stored market key still has to resolve against that collection, or the dialog refuses to open. A test should check three things: a stored key resolves and the dialog opens, an unknown key is still refused, and in Simple mode the view gets the same SimplePluginSettings object. The Custom branch stays as it is.